The storage definition for resource fields does not compile. Both `C1.Schedule` and `C1.Win.GanttView` are imported, and `Resource` is ambiguous between them. The default for the ResourceType field also names `ResourceType.Generic`, which probably does not resolve. The project needs to build again, with `Resource` meaning the GanttView resource and a valid default resource type.

The file imports both `C1.Schedule` and `C1.Win.GanttView`, and each namespace declares a `Resource` type. Every `typeof(Resource)` in the field registrations is therefore ambiguous, and the compiler rejects them. I could fully qualify each use, but there are several in a row. A single file-level alias that pins `Resource` to `C1.Win.GanttView.Resource` keeps those lines readable. A short comment on the alias will say why it exists. I am not dropping the `C1.Schedule` import, because other parts of the file probably still rely on it.

The ResourceType registration passes `C1.Win.GanttView.ResourceType.Generic` as its default. I believe the enum has no such member, so I am switching the default to `ResourceType.Work`. Work looks like the natural default for a plain resource, but I still need to check the enum's members. I also want to confirm that the matching property on `Resource` defaults to Work as well, so stored and in-memory defaults agree. A test should create a new resource record and check that ResourceType reads back as Work and ResourceID as -1. The same build also tidies unused or broken usings and marks some classes partial. Those changes belong to the same effort to get the project compiling.